The electric gate class carries its own full copy of the locked-door logic: locking itself at start, opening for good on use, switching its collider off at once or after the InProgress animation, and cleaning up on destroy. The same code is repeated across several scene objects, so a fix to one door never reaches the others. I want the electric gate to share the locked door-with-collider behaviour, with no visible change for players.

Today UObjElectricGateAi derives straight from UObjectBase and does everything itself. Init calls SetLocked(true), sets IsDoor, gives it an InflictDamage weapon, starts the SearchPlayerInRange timer and sets SearchMask to the generic NPC and player masks. It then finds the "InProgress" animator and hides it, finds the "Collider" child, and shows Normal. Use hides HighLight and Normal and shows Used. With no InProgress animation the collider goes off at once. Otherwise the animation is shown, and when it completes the collider goes off and the animation is hidden. OnDestroy calls Destruct, clears the references and destroys the collider. This is the locked variant of the door-with-collider pattern, copied by hand.

I plan to remove the body and derive from UObjDoorWithColiderLockedAi. That does the same as the UObjGateAi to UObjDoorWithColiderAi and trap cleanups being made alongside it. Moving the code into a shared base is safer than keeping several copies that have to stay in step.

Before I settle on it, I need to check that UObjDoorWithColiderLockedAi really does what this gate does. It must lock in Init, use the same weapon type and search mask, and toggle the collider the same way. I also need to see whether it adds anything this gate never did. The unlocked gate plays the garage-door sound, rescans the A* grid and sets an "Open" status text; if the locked base does any of that, the electric gate would start doing it too. A test should confirm the gate starts locked and that on use the collider turns off at once, or only after the animation completes when there is one. It should also confirm Normal, HighLight and Used end up in the same states, and that the collider is destroyed with the object.